Heartbeat replies from the server currently go through the general message dispatch like every other packet, so server-time tracking never gets a parsed heartbeat. The heartbeat reply should update server time directly on the main thread. Also, after a disconnect, frames already handed to the main thread can still be dispatched and should not be. The heartbeat type now lives in the UserV2 protobuf namespace.

Right now CNetwork's Update dequeues every NetMessage from mProcessQueue and passes it to GameEntrance.ProcessNetwork inside a try/catch, whatever its id. The heartbeat reply carries the server clock, and the server-time code wants a typed ResHeart rather than a raw frame. I'll check the id in the dispatch loop: when messageID equals (int)EMServerEventID.ResHeartMessage, I parse the body with UserV2.ResHeart.Parser.ParseFrom and hand the result to GameEntrance.ProcessServerTime. Everything else still goes to ProcessNetwork. Keeping the parse inside the existing try means a malformed heartbeat lands in the same catch as any other handler failure and doesn't stall the rest of the queue. I'm doing this at the network layer, not inside ProcessNetwork, because it keeps the heartbeat off the general message path entirely. ProcessServerTime still needs checking to be sure it feeds CServerTime.UpdateHeartBeatTime.

ResHeart moves from UserheartV2 to UserV2, so CServerTime's signature and GameEntrance's using lines change with it. Separately, the disconnect path clears mMessageQueue under the lock but leaves mProcessQueue, so a half-drained batch could still run after mConnection is nulled; I'll clear it too. A test should show that a heartbeat frame reaches ProcessServerTime and not ProcessNetwork, that other ids are unaffected, and that nothing queued gets dispatched after disconnect.